On the customer photo form, the Print and Slide Show buttons do nothing when clicked. Users want Print to open a print preview of the photo they have selected in the photo list, and to be told to select a photo if none is chosen. They want Slide Show to play the photos stored in the current record's photo folder (the same folder View Photo opens) and to say there is no photo to display when there is none. The form's folder-lock code also needs a way to encode the lock's registry key and value with the program's password encoder.

Right now cmdPrintImg_Click and cmdSlide_Click are ordinary private subs with no Handles clause. The print one has an empty body and the slide one only returns. Clicking either button does nothing. The folder-lock fields (unsecfilepath, unsecpass, unsecget) are already on the form. The code that writes the lock's registry entry probably expects a helper that leaves encoded text in a form-level variable. So I am adding a small encryption sub that runs PwdEncoder.EncryptPass and stores the result in globalfinal, which matches the pattern the callers probably use.

For printing, I wire cmdPrintImg_Click to cmdprint.Click. When nothing is selected in lvImgs, it shows "Select the photo to print" and stops. Otherwise it sets imgName from the first line of the selected item's text, since the item text can carry more after a vbCrLf. Then it attaches imgPD_PrintPage to frmPrintPreview.imgpd.PrintPage and shows the preview as an MDI child of this form's parent. I remove the handler before I add it. Without that, each click would add another subscription to the shared preview form, and the page would be drawn several times. An alternative is to hook the handler once at form load, but the preview form is shared and other forms probably attach their own PrintPage handlers. Attaching at click time keeps ownership clear.

For the slide show, I wire cmdSlide_Click to cmdSlide.Click and build the folder path exactly as View Photo does: pathpat, images/CGPhoto, the quoted doctor id from cmbdoctor, then TextBox1.Text. If there is no current record (Sepatientid = 0), IsInCustomerPhotoFolder fails for that doctor, or the directory does not exist, it shows "no photo to display". Otherwise it passes Directory.GetFiles for that folder to frmSlide.Photos and shows frmSlide as an MDI child. That means frmSlide needs a settable Photos property that takes a string array, so I still need to look at it. A folder that exists but is empty gets past these checks and hands frmSlide an empty array, so I also need to see what frmSlide does in that case.

Tests should cover several cases. Print with no selection shows the message and opens no preview. Repeated Print clicks draw each page only once. Slide with no record, or with a missing folder, shows the message. Slide with a populated folder passes every file in it to frmSlide.